The key-capture text box and a service file carry redundant code that adds noise and may raise compiler or analyzer hints. Examples are an alias for a namespace that is already imported, a using for the file's own parent namespace, an explicit delegate cast, and a cast on a local declaration. I want these cleaned up so the code reads plainly and builds without those hints, with behaviour unchanged.

KeyCaptureBox already imports System.Windows.Input, yet it also declares an alias named Input for the same namespace. The alias is used only once, to reach KeyInterop.VirtualKeyFromKey when committing F1–F16 keys. Because the plain import already brings KeyInterop into scope, the alias adds nothing, and I can call KeyInterop directly and drop the alias. In Commit, the follow-up focus move is posted through Dispatcher.BeginInvoke with an explicit (Action) cast on FocusNextInList. The method group should convert on its own, so I'll drop the cast. I still need to confirm the build chooses the intended BeginInvoke overload with the DispatcherPriority.Input argument, so that focus still moves only after the current key event finishes. In FocusNextInList, the start of the walk is written as a cast expression assigned to var. An explicitly typed DependencyObject? local is clearer and gives the same type for the loop that climbs to the nearest ItemsControl.

The service file has a using for TelsaVio even though its namespace is TelsaVio.Services, and names in the parent namespace resolve without the import, so it can go. None of this should change behaviour. A test should check that F-keys still commit FunctionBase plus the virtual key, and that a non-zero capture with AdvanceOnCapture set still moves focus to the next box in the list.